The helpers in the Constant class carry placeholder names and throwaway locals that make them harder to read. There is a bare `num` in the prison total, an `a` in the multi-upgrade level calculation, and a `result` in the skill description that exists only to be returned. As part of a wider readability pass across the game scripts, these should read clearly. Behaviour must stay exactly the same: same saved-pref keys, same costs and levels, same strings.

In `GetTotalPrison`, `num` starts at 0 and is immediately overwritten by `GetIntPref("total_prison" + GameManager.CurrentMineIndex, 0)`. It is then multiplied by the `PRISONER_NUMBER` skill value and cast to int. In the multi-upgrade loop, `a` is `i * Constant.MAX_MANAGER`, which is an offset in blocks of manager-sized levels. It feeds `level` and is reused when setting `maxUpgarde`, either as `a - j` or as `a - Constant.MAX_MANAGER`. `GetSkill_UpgradeDes` initialises `result` to `string.Empty`, assigns the formatted `SkillDes` entry, and returns it.

The fix is a pure rename and inline. I fold the prison local into a single declaration named `totalPrison`. I rename `a` to `blockLevels` in all four places so the offset's meaning is visible where it feeds `maxUpgarde`. I drop `result` and return the `string.Format` directly. I considered restructuring the upgrade loop itself, since the `isOut` flag and the inner `j` search are awkward. I'm not doing that here because the goal is readability without any behavioural risk.

The edge cases are just the ones I must not disturb. The `(int)` cast on the float product still truncates. The `cost < totalVang` comparison and the `MAX_MANAGER` subtraction stay as they are. The pref key string is unchanged, so save data is still read correctly. Other scripts in the same pass get similar renames, and some swap literal limits for named constants; those probably deserve a separate check that each constant really equals the old literal. For this file, a test should pin the prison total for a given pref and skill value, the max-upgrade count for a few gold amounts, and the description text per skill type, all before and after.